The colour-ramp module is named GammeCouleurs, and its routines reach the main form through LireDonnees.Fform1. Both break the naming the rest of the project now follows. The partial module should be called GAMMES_COULEURS, and the ramps should read the form directly, so the code stays consistent and easy to find.

Today every partial part of the module is declared as GammeCouleurs. The ramp routines read the class count from the form as LireDonnees.Fform1.NumericUpDown5.Value, or NumericUpDown22 when GroupBox38 is enabled. The radio-button reset code reaches through the same LireDonnees qualifier. Two of those reads are here: the one selected by "Lissages"/"Huff" and the one in CouleurLissagesOpposeesMarronVert. The rename has to land on every Partial Module declaration at once. If one part keeps the old name, it splits off into its own module and loses the shared state.

I am dropping the LireDonnees prefix rather than keeping it. Fform1 is probably reachable unqualified now that the form reference is set up elsewhere; I still need to confirm that. Any caller that names GammeCouleurs explicitly needs a look. The Decimal-to-Integer conversion under Option Strict Off stays as it is. A test should check that both ramp paths still read the same class count and that the project builds.